The MINI WALL test fixture depends on the shared close-and-wait helper and on driving Excel interop directly, and the shared harness is dropping that helper. The fixture's SetUp opens the form for every test, and the TearDown closes it and pumps messages. Building a wall closes and reopens the screen, and the print test patches rows with updates before reopening. The tests should open the screen only when they need it, seed the data each test needs up front, read the printed sheet through the harness, and still check the same behaviour.

Right now the fixture opens 形體總表MINI_WALL in a SetUp. Its TearDown calls 關閉並等待(畫面) and then 對話框.清除(). 建立牆 inserts a control row, one 明細表 row with an empty 製造 and 選擇 0, and two 草圖明細 rows with 選擇 0. It then calls 選牆, which closes the already open screen and reopens it so the new wall appears in 清單_dgv. 列印MINIWALL goes further: it builds the wall, runs two UPDATEs to tick the last and first sketch and set 製造 to H5廠, then calls 選牆 again to reload. All of that open, close and reopen traffic only exists because SetUp opened the form before any data was seeded.

The shared module is losing 關閉並等待 and 自動取消檔案對話框, so this fixture can no longer close forms itself. Rather than keep a close step, I make 開啟 a private helper and call it once, after the data is in place. 建立牆 seeds everything and then opens and selects the rows, so there is no reason to close anything first. The tests that don't use a wall, 建立MINIWALL並加入勾選的楦頭與素描, 未選楦頭或素描不加入 and 編輯季節清單, each call 開啟() at the start. The TearDown shrinks to a 清除 that only clears the dialog queue. I'll check that no other test in the fixture quietly relied on the SetUp opening the form.

To drop the post-insert UPDATEs and the second reload, 建立牆 takes an optional 選 value, default 0. That value goes into 選擇 for the 明細表 row and for sketch SS92000001. SS92000002 stays at 0, which is exactly the state the print test was building by hand. 製造 is now seeded as H5廠 for every wall rather than an empty string. The print assertion still expects H5廠 in cell (3,2), along with the title, 牆楦, H5W-S and H5W-M, so it is unchanged in substance.

Seeding H5廠 has a side effect on 儲存楦頭與素描的選擇. That test types H5廠 into the 製造 cell, saves, and asserts the stored value. With the new seed, the assertion would pass even if the save did nothing. So the edit and the expectation both move to H5新廠, which keeps the test proving that the 楦頭存檔_bt path writes the grid value back. The 選擇 = True check and the count of two sketches with 選擇 = 1 still pin the two 全部選擇 buttons and the sketch save. Those stay meaningful because the default 選 of 0 starts everything unticked.

The print test also stops casting through Excel.Application.Instances.Last. It uses the harness's latest-workbook accessor, 最新活頁簿(), the same way the mold-development fixture does. I'll confirm that accessor exists and returns something whose Worksheets(1).Cells(r, c).Value works the same way. With that in place, the Excel import alias at the top of the file is no longer needed and goes.

Edge cases: each test still uses its own MW number, so seeded rows don't collide across tests. Nothing closes the form anymore, so the menu click in 開啟 has to bring back a usable instance on each call. I'll check that repeated menu clicks don't leave stale grids showing data from an earlier test. The tests should keep pinning the same things: the new theme gets the ticked last and sketches, unticked items are not added, selections and 製造 persist, deletes work, the printed sheet's cells hold the expected values, and the season list can be edited.